When pairing with a PIN, the error message returned for a rejected attempt can disagree with why the attempt was actually rejected, especially when several verify requests arrive at once. The message should always match the decision made for that request, so users know whether to retry or restart the agent.

In the /v1/pair/verify handler, the accept decision is made inside the _pinLock block: a PIN is accepted only if _failedPinAttempts is below MaxFailedPinAttempts and the captured digits equal ActivePairingPin, and every rejection increments the counter. The 401 body is picked later, outside the lock, by re-reading _failedPinAttempts and comparing it with ">" against MaxFailedPinAttempts. Because that read happens after the lock is released, another request can bump the counter in between. A caller whose wrong PIN was genuinely checked may then be told "Too many wrong PINs". The message is tied to a shared value rather than to this request's outcome.

I'll capture whether the counter had already reached the limit (>=) inside the lock, as a local lockedOut, and derive both pinAccepted and the message from it. This is simpler than taking the lock a second time and guarantees both answers come from the same check. For a single sequential caller the messages stay as they are: the attempt that first reaches the limit still gets "Invalid 6-digit approval PIN", and later ones get the restart message. A test should check that sequence, and also that a correct PIN sent after lockout gets the lockout message.